Exploring a SOAP web service from its WSDL doesn't work: both factory methods in `ProxyGeneratorFactory` throw `NotImplementedException`. Integrations need to list a service's names, its methods and each method's parameters, from either a WSDL address with credentials or a WSDL document given inline. Unknown service names should fail clearly. There should also be a test against our own CacheControl ASMX service.

Right now both overloads of `GetProxyGeneratorType` just throw `NotImplementedException`. Anything that tries to discover a web service therefore fails before it starts. I'll build a client proxy at runtime. First I read the WSDL, downloading it with the credentials when no document is supplied, or parsing the supplied text otherwise. Then I import it as a SOAP client and compile it in memory. The interface is answered by reflection over the `SoapHttpClientProtocol` types. Compiling is expensive, so the factory caches a generator in a concurrent dictionary. The key is the address plus the user name, and plus the document in the overload that takes one. Nothing in this change reads `serviceName`, `webserviceType` or `bindingType`, so there is only one construction path. A WSDL that produces no code, or a failed compile, should raise `InvalidOperationException`. An unknown service name should raise `ArgumentException`.

The test should not need a network. I'll generate the WSDL in-process from `SaaS.WebUI.Services.CacheControl` using `ServiceDescriptionReflector` and an unreachable address, then pass it in as the document. The test should pin down that the only service name is "CacheControl" and that `ResetRuntimeCacheByKey` is listed and has a single parameter named "keys". It should also check that an unknown service throws `ArgumentException`.